The portal session code in this file no longer builds against the current Cynotor.Ng libraries. Several names are now ambiguous or stale. Activity can bind to more than the log-trace activity enum, since System.Diagnostics is also imported. The bare Portal references are ambiguous. The legacy message-type values it sets on outgoing start, stop, session and fail messages no longer exist under their old names. I want it compiling cleanly again without changing behaviour. Locally started and peer-started sessions must still be told apart on the wire, and the distribution checks must read the same portal singleton as before.

The file's using block imports System.Diagnostics alongside Cynotor.Ng.LogTrace. Every function opens with `using (CLogTrace.FwFunctionEntry(Activity.Portal, this))`, so Activity has to mean the log-trace enum. With both namespaces in scope, that bare name can probably also bind to a diagnostics type. I'll pin it with a using alias to Cynotor.Ng.LogTrace.Activity rather than rewrite every call site. The alias fixes all the FwFunctionEntry and FwTrace calls at once. I'll also drop the Cynotor.Ng.Framework and Cynotor.Ng.Signaling imports. They probably contribute nothing here now, and they widen the name space where these clashes happen. I still need to confirm that nothing in the file depended on them.

The bare `Portal` is the second problem. It is used for `Portal.GetInstanceSpecifier` when a remote instance specifier arrives, and for `Portal.Instance.m_iPriority`, `m_iDistributionSize` and `m_iDistributionNumber` in the distribution check. It's unclear what else `Portal` resolves to from this file's scope. Writing `PortalV2.Portal` is unambiguous and keeps the same singleton, so I'll qualify each reference. That includes the two trace calls that print the new size and number. A file-level alias for Portal is tempting too. But Activity.Portal is an enum member used everywhere, so an explicit qualifier reads better than a second alias.

Third, PortalMessage.EMessageType no longer carries mtStartSession / mtRemoteStartSession or mtFailSession / mtRemoteFailSession. Start, stop and session messages all fill the legacy m_cMessageType from `Session.m_bSessionStartedLocal`, so all three use the same ternary. The fail path uses its `bSessionStartedLocal` parameter, and the comment there says the older type distinguishes local from peer-started sessions while the V2 type does not. I'll keep that split exactly. Locally started sessions map to mtMessageFromClient and peer-started ones to mtMessageFromServer. For failures, local maps to mtSessionFailedAtClient and peer-started to mtSessionFailedAtServer. Only the legacy field changes. m_cMessageTypeV2 keeps mtStartSession, mtStopSession, mtSessionMessage and mtFailSession. I haven't yet checked that the new enum members carry the same numeric values the old ones did. Older peers decode that field, so I need to verify it before relying on the change.

The edge cases are in the direction of the mapping, not the compile errors. Swapping client and server would still compile and would silently mislabel every session for peers that only read the legacy type. The distribution check is order-sensitive too. The size and number comparisons both run against the previously stored values before `_iCurrentDistributionSize` and `_iCurrentDistributionNumber` are overwritten, and the first call sees -1 and reports nothing. Qualifying the reads must not move those assignments.

Other files need parallel work. The TCP server and client wrappers in Cynotor.Ng.PortalV2.Private use the `tcp` alias and the lowercase `cynotor.ng` import. They need fully qualified `cynotor.ng.connections.tcp` and `cynotor.ng.logtrace` calls. FwFunctionEntry now returns FwTrace instead of IDisposable. I expect that type to stay disposable so the `using` blocks here keep working, but I need to confirm it. The log and trace path builders are moving to Path.Combine at the same time. Anything else that names the old EMessageType members, probably the receive-side dispatch, still needs a look.

A test should build each outgoing message twice, once with a locally started session and once with a peer-started one. It should assert the legacy type is the client or server value respectively, with the V2 type unchanged, for start, stop, session and fail messages. A second test should drive the distribution check twice with a changed size and number. The first call must report nothing, and the second must compare against the stored values taken from PortalV2.Portal.Instance.